When a knight dies past a checkpoint with loot collected, the failure screen's revive info does not tell the player to revive to recover that loot. The lost-loot panel appears, but the message should lead with the "revive to recover" text so players know what they stand to lose.

Right now the failure screen builds the revive info messages through SetupReviveInfoMessages before the lost-loot state is computed. m_hasLostLoot is only set a few lines later, from m_lostLoot.Count > 0, just before m_lostLootDisplay.Show and m_lostLootPanel.SetActive. If SetupReviveInfoMessages decides on the STR_REVIVETORECOVER line from m_hasLostLoot, which seems likely, it sees the stale value from the previous showing or false. So a run with loot gets the generic revive text. The simplest fix is to call SetupReviveInfoMessages after m_hasLostLoot and the panel are set. I'd rather not recompute the loot check inside the setup method, since the order is what's wrong.

Activating m_reviveInfoTextCycler can stay where it is. I should check that the setup method depends on nothing that happens later, such as the dialogue panel offset. A test should kill the player after a valid checkpoint with a loot crate added. It should then assert that m_lostLootPanel is active, that the cycler's first string is STR_REVIVETORECOVER, and that no errors were logged.